The supplier inbound waybill screens (PrintInOrderWayBill) need to work end to end, and nothing checks that they do. When several waybills are printed together, each printed page should show only its own waybill. Today the pages pile up earlier waybills instead. Opening the print page with nothing selected should render rather than fail. The save and delete confirmations should read "保存成功" and "删除成功". A waybill number must be unique among waybills that have not been deleted. Editing a waybill must keep its own number, and a number freed by deletion must be reusable. Tests should cover add, edit, print, receive and delete.

In the controller's PrintList loop, one StringBuilder collects the stylesheet and then, for each waybill, the barcode, body and table foot before calling model.AddContent. The builder is never emptied. So the page for the second waybill also carries the stylesheet and the whole first waybill, and every later page grows the same way. The loop also iterates result.Result directly, so a request with no ids probably throws if the service returns nothing. Save and Delete take their confirmation text from AppResource, which I can't easily assert against in a test. I'll write the literal strings in the controller so both the user and the test see a fixed message.

The print fix is small. I'll clear sbHtml right after AddContent and guard the loop with an empty list when the result is null. I'll rewrite the stale comment to match the new behaviour. Clearing also drops the stylesheet from later pages, which were only getting it as a side effect of the pile-up. That still needs a look in the print template to confirm the styling holds on those pages.

Behind the service calls, the waybill data layer has to honour a few rules. The number check counts rows with the same WAYBILLNO, a different INORDERWAYBILLID, and STATUSDEL not '1'. That one query covers three cases: creating a duplicate, renaming a bill onto another live bill's number, and reusing a number after its owner is deleted. On create, the id is blanked before the check, so an id the client sends can't exclude the clashing row. Saving lines deletes all existing lines for the bill and inserts the posted ones again with a fresh Seq. Editing down from two materials should therefore leave exactly one row in InOrderWayBillList.

The main test drives the whole lifecycle through HTTP on the app client. It checks that the list, the IsPrint options and the edit page render. It saves two waybills under a unique prefix and finds both through GetList. It then confirms that the edit page shows the existing line, saves one bill down to a single material, and counts its rows with TestDb. It prints both bills with colon-separated ids and splits the output on the print-page class. The first page must contain bill a. The second must contain bill b and must not contain bill a, which is the regression guard for the accumulation bug. After printing, PRINTSTATUS must read "1".

Receiving via InUpdate should return an empty string the first time. A second receive of the same bill returns "Error", probably because the bill is already flagged as received. Delete with both keys must report 删除成功, and the list total for the prefix must then be zero. That confirms the list filters out deleted rows.

The second test pins down uniqueness. It creates a number and a variant with an "x" suffix. A fresh save with the same number must answer 编号已存在, and so must an edit that renames the "x" bill onto that number. Once the original bill is deleted, the same rename must succeed. The test then requests PrintList with no ids and expects a print-page in the output, which covers the null guard. Both tests use AppClient.Unique prefixes, so runs don't collide with data left over from earlier runs.